Tag writing fails on MP3 files that have no ID3v2 tag yet, such as files that have just been converted. Instead of being tagged, they are rejected with an error. Such files should get a new ID3v2 tag and have their tags written normally.

Right now the tag writer opens the file and calls GetTag2 with TagTypes.Id3v2 and create set to false. For a file without an existing ID3v2 tag this returns null. The null check that follows then throws a NullReferenceException built from localized string 2046 and the file name. A freshly converted MP3 usually has no ID3v2 tag, so the normal conversion-then-tag path always lands in that error. The fix is to pass true for create, so that GetTag adds an ID3v2 tag when none exists.

I am keeping the null check. The cast with "as" can still give null if a non-Id3v2 tag comes back, and the check should still guard that case. I also need to reword the comment above the call so it describes the create behaviour.

A test should tag a converted MP3 that has no ID3v2 tag and confirm that the tag is created and saved. It should also confirm that a file which already has a tag keeps its existing frames.